Looking up an ICS enumeration value currently reads the ICS XML file from disk whenever the table for that root is not yet cached. Lookups should depend only on tables that were registered through AddICSResources. Before registration they should return "", so the behaviour is predictable and the file is not read behind the caller's back.

Right now both AddICSResources and GetICSEnumeration go through IcsTable. When icsTables has no entry for the root, IcsTable builds the path from AcquitySettings.BinDirectory, an ICS folder and root plus ".xml". If that file exists it loads it. So the first GetICSEnumeration for any root quietly reads from disk even though nothing registered that root. The lookup's result then depends on whether a stray file is present rather than on what was set up. I will give IcsTable a boolean that says whether it may load. AddICSResources passes true and GetICSEnumeration passes false. On a cache miss with load false, the TryGetValue branch is skipped and table stays null, so GetICSEnumeration returns "".

I prefer this to splitting out a separate loader because the null root check and the lock stay in one place. The doc comment on GetICSEnumeration also needs to say that a table which has not been loaded gives "". Two edge cases need care. A root passed to AddICSResources whose file is missing probably still caches nothing, and that needs a look. Callers that relied on lazy loading also need checking. A test should show that a lookup before AddICSResources returns "", and that the same lookup after it returns the enum text.